Our widget and application classes repeat a lot of identical code. Several classes carry the same `Dispose ()` override: log, dispose by parent, suppress finalization. The "unwrap a child wrapper and take its realizable core" idiom is written out at every loop over children. Key press and key release handling are two nearly identical mirrored blocks. Every copy is a place where a fix can be applied to one side and missed on the other. I want this boilerplate consolidated so each behaviour lives in one place, with no change to how widgets dispose, find children or receive key events.

Right now this class has its own `Dispose ()` override. It logs "`<TypeName>::Dispose ()`" at Verbose level, calls `DisposeByParent (true)`, and then calls `GC.SuppressFinalize (this)`. The composite, ribbon, notebook, ribbon panel and shell classes have the same override, differing only in spacing and a `this.` qualifier. Hit-testing, the gadget walk over `ChildrenFullAccess`, and the focused-text search each open-code the same lines: null-check the wrapper, `Unwrap ()` it, and take `AsRealizable` if the child `IsRealizable`. Key event dispatch splits on `XEventName.KeyPress`. The press branch first tries `ExecuteKeyGesture`. Each branch then bubbles an `XrwKeyEvent` up the parent chain until `Result` is non-zero, and if nothing handled it, bubbles an `XrwKeyCharEvent` the same way. The only differences are the handler names and the gesture step.

The cause is copy-and-paste growth. Nothing is broken, but the duplicated shapes drift. The ribbon and notebook redraw loops already differ from each other only in brace style.

For disposal, I drop the per-class overrides and rely on the inherited `Dispose ()`. This only works if the base implementation does exactly the same three things, so I need to check that before deleting anything. Because the log line uses `GetType ().Name`, a single base version still reports the concrete type, so the trace output doesn't change. Each class's `Dispose (bool)` override stays where it is. That override holds the class-specific teardown (timers, shells, input method, display here), and `DisposeByParent` presumably reaches it. Some files then no longer need `System.Diagnostics`. This file still uses `TraceEventType` elsewhere, so it probably keeps it.

For child access, I reuse the existing `CoreOf` helper instead of writing a new one. I still need to confirm two things: that `CoreOf` is reachable from this class, and that it tolerates a null wrapper. All three loops here previously null-checked the wrapper themselves, so dropping that guard without a matching check inside `CoreOf` would add a null dereference. Alongside this, the composite gets a shared `LaidOutChildren` helper (visible and hidden children, not collapsed ones) and the redraw loops move to `RedrawGadgetChildren`. Those belong to the composite side, though. This file only needs `CoreOf`.

For keys, I compute `press` once. The gesture check runs only when `press` is true, which keeps its old scope. Then I do one bubbling loop per event kind and choose `OnKeyPress`/`OnKeyRelease` and `OnKeyPressChar`/`OnKeyReleaseChar` inside the loop body. I considered a delegate chosen up front, but the press and release handlers don't share a signature across the two phases (the key event passes `inputContext`, the char event doesn't), so an inline conditional reads more plainly. The edge cases to keep: any event type that is not `KeyPress` is still treated as a release, as the old `else` did. The char event is still skipped when the key event's `Result` is non-zero. Both loops still stop at the first handler that sets `Result`. A gesture match still returns before any widget sees the press.

Tests should pin down the following. A press that matches a gesture reaches no widget. A press or release handled at the target does not bubble to the parent, and its char phase does not run. An unhandled release bubbles to the top and then delivers `OnKeyReleaseChar`, never the press handlers. Hit-testing and focus search still skip null wrappers and non-realizable children. Disposing each affected class still logs its own type name and runs its `Dispose (bool)` teardown exactly once.